Several test classes that run against the live stub server each carry their own copy of a private login helper: sign in through the app's AuthService, assert success, and return the appToken. The tests that check session expiry also each repeat the same reset, subscribe, count, unsubscribe and reset sequence around ApiAuth.SessionExpired. These copies have already started to differ, for example in whether the credentials are hard-coded or passed in. I want one shared way to log in and one shared way to count expiry events, so these tests stay consistent and short.

In the RTC service tests there is a private static LoginAsync(user, password) that calls new AuthService().LoginAsync, asserts success with the returned message, and returns session.AppToken. The co-host and room-list tests each define their own zero-argument copy that is hard-wired to demo/demo123. The token-probe test logs in inline and skips the success assert. Each expired-token test repeats the same block: ApiAuth.Reset, attach a local handler that increments a counter, and in a finally detach it and Reset again. The logic is the same everywhere, but it is spread across files and has begun to drift.

All of these classes are in the "LiveServer" collection, so LiveServerFixture is the natural home for a static LoginAsync that defaults to demo/demo123 and still accepts other credentials. RtcServiceTests needs that for its guest/guest123 case. Making the helper static means classes that don't inject the fixture can still call it. For the expiry counting, a small disposable type fits better than a base class. It resets ApiAuth and subscribes in its constructor, and unsubscribes and resets in Dispose. With `using var`, each test drops its try/finally. The cleanup still runs if an assertion throws, because disposal happens on scope exit. Only the handler this counter attached is removed, so other subscribers stay attached.

I still need to go through every user of the old local helpers and switch each call site. In RtcServiceTests, the InvalidToken test now asserts expired.Count. The GetStreamingUrlAsync call that follows runs while the counter is still attached, just as before, and the only count assertion still comes before that call. The fixture file needs a using for FenlaRex.Services to reach AuthService. The tests themselves should pin down the same things they did before: a count of exactly 1, expired-message detection on the error, and null data or URL on failure.